The equipment setting lookup casts `ReadOrder` to int before calling `FindByReadOrder`, with and without the version-count offset. `ReadOrder` should already have the right integer type so callers can pass it directly and the lookup stays type-consistent with the settings it searches.

When a response is matched to its setting parameter, the code looks up an `EquipSettingParam` through `EquipSettings.FindByReadOrder`. It passes `EquipSettingBags[ii].ReadOrder`, minus one when `hasVersionCount` is set, and wraps the value in an `(int)` cast each time. The cast suggests `ReadOrder` on the setting bag is declared with some other numeric type. Every caller then has to convert it, and a narrowing conversion could quietly hide a mismatch.

I would rather change the type of `ReadOrder` on the bag class to int than add overloads of `FindByReadOrder`. That bag class is in another file, so I need to check its other assignments and serializers to make sure they still compile and that no value goes beyond int range. With that done, both branches here can drop the cast, and the `hasVersionCount` branch can keep the minus one. A test should check that the same `EquipSettingParam` is resolved with and without the version-count offset.